The generated para file lists CRAC cooling as a positive `CS_crac_cool_cap` value and CRAC sizes as `_wd`/`_ht`/`_br`. The downstream script probably expects cooling as a negative `CS_crac_heat_source` and sizes under full width/height/breadth names. The output should match the names it reads.

Today the CRAC section of the para output lists `CS_crac_cool_cap` among its arrays and emits the unit's capacity as a positive number. Its box is printed through `PrintBox`, which always appends `_wd`, `_ht` and `_br` to the prefix. Rooms, rack rows and other objects also use those suffixes, so I shouldn't just rename them inside `PrintBox`. Instead I'll give it optional suffix parameters that default to the short names. Only the CRAC call will pass `_width`, `_height` and `_breadth`, and the `PrintLists` header has to declare the same names.

For cooling, I'll replace `cool_cap` with a heat-source method entry plus `CS_crac_heat_source`, carrying the capacity with its sign flipped, since cooling is heat removed. The test should pin that a CRAC rated at 70000 comes out as `CS_crac_heat_source[0] = -70000`. It should also pin that `CS_room_wd`/`ht`/`br` and `CS_rackrow_heat_source` stay unchanged, so the new default suffixes are proven not to disturb non-CRAC output.